When a chemical's line on an open inventory is edited, the measure unit picked in the edit form is not saved. The supplier is not saved either. Because the agency is sent the stored measure, a corrected unit never reaches it. Editing a line should keep the new measure.

Today the update branch of the edit section sets ManufactureGroupId and ProductLength on mobjRelInventoryManufactureGroup and then calls Update(). MeasureType and SupplierID are never copied from htbMeasureType and htbSupplier, so the row keeps whatever it was inserted with. I'll assign MeasureType from the selected item's Tag and SupplierID from htbSupplier.SelectedValue before Update(). That matches how the form already exposes these values, rather than deriving the measure from the manufacture group record. While in validation, I'll make the Quantidade and Código DCB checks parse with TryParse and report a field error. Today DCB goes through Convert.ToInt32, which throws on bad input.

The test extends the inventory scenario. It inserts a second manufacture group "Q02" for the chemical with MeasureType 2. It selects the "Q01" line, enters "Mililitro" and Q02, and asserts that the non-medicine line from SelectInventory now has MeasureType 2.